StructMarshaller's conversion from a byte array to an array of structs leaks unmanaged memory when it fails. If the input is shorter than the struct size times the requested count, the copy throws and the allocated block is never released. The buffer should be released whether the conversion succeeds or throws, so that repeated bad inputs do not slowly leak native memory.

Right now the method allocates an unmanaged block of size * count with AllocHGlobal. It then calls Marshal.Copy from data into that block and converts each slot with PtrToStructure. FreeHGlobal is called only after the loop. When data is shorter than size * count, Marshal.Copy throws, and the existing comment admits the block is then never freed. PtrToStructure can also throw partway through the loop, with the same result. The fix is to put the copy, the loop and the return inside a try, and move FreeHGlobal into a finally. That way the block is released on every exit path, and the behaviour on success stays the same.

I prefer this to checking the length up front. A length check would not cover exceptions from PtrToStructure, and it would change what callers see on bad input. The exception still reaches the caller as before; only the leak goes away. The stale comment should be changed to say the block is freed either way.

A test should pass a short array with an explicit count and assert that the exception still propagates. It should also check that a normal conversion still returns the same structs.